On systems where the directory separator is '/', the HTML performance report breaks when the output folder's name contains a backslash. The transform loads the XML history by a URI-like path, and that path no longer matches the real file. The report should be built from the actual XML file wherever it lives.

Right now the method deletes the old HTML file and then calls myXslTransform.Transform(xmlFileName, htmlFileName). That overload treats xmlFileName as a URI. A backslash inside a folder name is legal where the separator is '/', but URI resolution rewrites it as a path separator. So the resolved input names a different, probably missing, file. The fix is to read the XML as a plain file with File.ReadAllText and feed the transform through an XmlReader over a StringReader. The output goes to an XmlWriter created from htmlFileName, using myXslTransform.OutputSettings so the stylesheet's output method still applies. I wrap the writer in a using block so the HTML is flushed and closed before the filename is returned.

This goes with the related helper GetFileNameFromCodeBase, which now keeps forward slashes where the separator is '/'. A test should put the XML in a folder whose name holds a backslash and check that the HTML is produced and lists every recorded run.